The mappings resource file path is built by joining the resource manager path and a language folder with hard-coded backslashes. The lookup of LZ_Mappings.resx then fails wherever backslash is not the directory separator. If the path is null, the join also quietly yields a wrong relative path. The path should resolve correctly on any platform so the dependency manager can load its mappings.

Right now the file path is built by string concatenation: m_oEnv.m_sResourceManagerPath, then @"\", then the upper-cased language ID (invariant culture), then @"\", then "LZ_Mappings.resx". The same pattern appears in two more places: the language-neutral branch and the fallback reader used when the language folder has no file. On a non-Windows runtime, which a test host setting m_sResourceManagerPath to a Resources folder under the base directory probably is, the backslash ends up as a literal character in the file name, so ResXResourceReader cannot find the file.

I'll switch all three sites to Path.Combine, which inserts the platform separator and does not double a trailing one. Path.Combine throws on a null argument, while concatenation treated null as empty. To keep that behaviour I'll pass m_sResourceManagerPath ?? string.Empty. The invariant-culture upper-casing of the language ID stays as it is. A test should build a CMagicPanelDependencyManager with the resource path set and check that a property change on a node is handled through its rule. That check depends on the mappings file being read.